Inserting or updating an express tracking number can fail without the caller ever finding out. Today, when InsertTrackingNumber or updateExpressTracking hits a database error or any other exception, the error is logged and then dropped, and the method returns as if the write had succeeded. Callers need to see these failures so they can react and avoid carrying on with a record that was never written.

Both InsertTrackingNumber and updateExpressTracking run ExecuteNonQuery inside a try. One catch handles SAException and another handles Exception. Each catch writes a message through garlato.LogException and does nothing more, and a finally block closes the connection. The comments above these blocks say so openly: errors are logged and swallowed, so the caller cannot tell whether the row was inserted. The fix is a bare throw; after the logging call in all four catch blocks. A bare throw keeps the original exception type and stack trace, and the finally still runs, so the connection is still closed. I could return a success flag instead, but that changes the method signatures and every caller, and a caller could still ignore it. Wrapping in a new exception type would hide the SAException details that callers may want. The existing comments also need updating so they say "rethrown" rather than "swallowed".

Callers of both methods probably assume these calls never throw. I need to look at each call site to see whether it should catch, retry, or let the error propagate, and to check that no UI path now crashes on an unhandled exception. A test should force ExecuteNonQuery to fail and check three things: the same exception reaches the caller, the log entry is still written, and the connection is closed.